In FieldJobs, the local that holds the wine item attached to a dog is called `d`. This happens in three places: the main dog in Villa scenes, workers heading to or staying at the villa, and a dog starting a holiday. The name reads like "dog" next to `main_dog` and `character`, which makes the code harder to follow. The name should describe what it holds, and behaviour must stay the same.

Right now each of the three spots calls `AddItem(Item.Type.Wine)` on a character and keeps the result in `Item d`, only to call `FieldCookingMask()` on it. Because the code around it is all about dogs (`main_dog`, `dog_id`, `dogs.Find`), a one-letter `d` is easy to misread as the dog rather than the item. I'll rename it to `item` in all three places so they read the same. The Crepe code is getting the same kind of cleanup (`val` to `pos`), so this fits that tidy-up.

I could fold the two calls into one chained expression and drop the local. But keeping a named local changes less and keeps the item easy to see in a debugger. Each variable lives only inside its own `if` block, so the new name shouldn't clash with anything, though I'll check that each block compiles cleanly. No logic changes, so there is nothing new for a test to pin down. A quick check that villa and holiday dogs still get the wine with the cooking mask is enough.